The data center password store (the u_iam_rz_passwords table behind create, update, delete and read of consultant-number passwords) reports every good outcome with the plain Success category. We want these operations to report the success category that marks a result carrying a message for the user, SuccessWithUserMessage, so callers can read the outcome that way. Existing callers that compare against Success must keep working unchanged. The commit-only-on-success behaviour of the write wrappers must also stay exactly as it is, so that no password write is lost or committed by mistake.

Today every write entry point in this class follows the same pattern. It refuses in offline-token mode, opens a write connection with a transaction, and calls the overload that takes an explicit connection and transaction. It commits through CommitTransactionForPasswordAdministration only when the returned ResultCategory equals ResultCategoryTypes.Success. The explicit overloads set Success at the end of a good run. They also set it early when CreatePasswordEntries gets an empty list. The read paths set it too, including the offline token read and the full-table SELECT. So Success is both what the class produces and what its own wrappers test before they commit.

The enum is gaining SuccessWithUserMessage as an alias with the same underlying value as Success, just as OperationSucceded already is. Because the value is identical, switching this class over changes only the meaning the code states. It does not change runtime behaviour. Every place that produces Success should produce the new member. Every commit check should compare against it. The header comment and the inline comments that say "only Success leads to a commit" need rewording so they still describe the code truthfully.

I could change only the places that assign the category and leave the commit checks comparing against Success. That would still work, since the values are equal. But a reader would then see the class produce one name and test for another, and would reasonably suspect that nothing ever commits. Keeping the producers and the checks on the same name avoids that confusion. Giving the new member its own distinct value would be worse. Every caller outside this class that compares against Success would silently start treating these results as non-success. The wrappers would also stop committing unless every check moved at the same time.

There are edge cases from the aliasing. With three names on one value, calling ToString on the category returns one of them, and .NET does not specify which. Any logging, display text or persisted string built from the category name could change. That needs a look in the callers, along with any enum-member serialization on this data contract. A switch that lists both Success and SuccessWithUserMessage as separate cases will not compile, which is already true for OperationSucceded. The empty-list shortcut in CreatePasswordEntries still returns before any SQL runs. Its wrapper still commits an empty transaction, as it does now. Failure paths, such as the not-found messages in update and delete, the SqlException handlers and the offline refusal, keep returning Failure and never reach a commit.

Nothing else in this class should need to change. Callers elsewhere that test for Success keep working because the values match. Callers that want to express the new intent can switch to the new name at their own pace. The presentation and test changes elsewhere, to the controller's initial list filling, seem unrelated to this and I leave them alone here.

A test should pin down a few things. Each public write wrapper must commit when the inner result is a success and must not commit on Failure. Reads, including the offline path, must return a category equal to both SuccessWithUserMessage and Success. Separately, a test should assert that SuccessWithUserMessage and Success compare equal as enum values. That guards against someone later giving the alias its own number and breaking the commit checks without anyone noticing.